On the consolidated payables screen (frmFaAp), the "Dibayar" column shows only the earlier payments (amt_paid) and leaves out payments made this period. So Jumlah minus Dibayar does not equal Sisa, and users cannot reconcile a payable. Dibayar should show everything paid so far, this period's and earlier, so that Jumlah − Dibayar = Sisa.

Today the "Dibayar" column in frmFaAp is bound to amt_paid, which holds only payments from earlier periods. This period's payment sits in amt_pay. Sisa (amt_due) probably deducts both, so the three columns disagree. The receivables table FaAr already carries an amt_pay_all field. I mirror that for payables: add amt_pay_all to FaApDataTable, bind "Dibayar" to it, and fill it with the sum of amt_pay and amt_paid where the FaAp rows are built. That last part still needs a look. I prefer this over relabelling or adding a second column, because one total keeps the screen consistent with the receivables side.

The current test only checks that the row is listed. I want it to pin the numbers. It should seed a cfa_apn row with amt 1000, amt_pay 100 and amt_paid 300, focus that row by apn_id, and read the cells by caption. It should assert Dibayar is 400 and Sisa is 600, so both the sum and the remainder are covered. The form must be closed and the row deleted in finally.